This view model has no bindable OperationType, DistanceMethod or ThinWallDirection values, even though existing code already assigns ThinWallDirection. The view needs to read and set all three and be told when they change, as the other feature view models in this assembly are being updated to do.

The class already has a method that does `this.ThinWallDirection = value`. The type, though, probably declares no such member, so that assignment has nothing to land on. The dialog also needs OperationType and DistanceMethod for its bindings. I am giving each one an int backing field and a public property whose setter stores the value and calls RaisePropertyChanged with the literal property name. This matches the OperationType blocks going into the sibling view models, so the classes stay uniform.

One sibling gains a SetProperty helper that skips equal values. I am not relying on it here, so these setters raise on every assignment, including repeats. The existing setter method now fires a ThinWallDirection notification, and anything listening has to tolerate that. A test should set each property and check two things: the getter returns the value, and PropertyChanged reports the exact name.